When editing a node changes it so that it no longer matches the original, the edited node replaces the old one in the tree without any check that it would collide with an existing sibling. Such an edit should be refused with a clear error and the user given another chance to edit, as already happens for nodes edited in place.

In `EditNode`, the edit loop repeats today only when an object edited in place would clash with a sibling. The other branch is where `Browseable.MatchNode(parentComponent, editedComponent, originalComponent)` reports that the edited component no longer matches the original. There the code calls `browsePresentationHost.ReplaceManualNode` with the path's last element swapped for `editedComponent` and returns. Nothing asks whether that new identity is already taken by a sibling, so a conflicting node can be put straight into the tree.

I will ask `browsePresentationHost.CanReplaceNode(enumeratedNodePath, editedComponent)` before replacing. If it refuses, I show an `ErrorBox` titled "Node Conflict" saying the edit would conflict with an existing sibling and asking the user to repeat it, then `continue`. The next pass probably works on a fresh copy of the original, so the user starts again from clean data, unlike the in-place case where the modified object is reused. I need to confirm how the loop top builds that copy. The summary comment must now describe both paths. A test should edit a node into a sibling's identity and check that no replacement happens and the editor reopens. It should also check that an edit without a conflict still replaces the node once.